The SENT input channel type leaves three things inconsistent when a block is created or reconfigured. EventGeneration defaults to On, yet a new block has no event function, so the event path only exists after toggling the setting off and on again. Changing the nibble count resizes the nibble vector's initial and replace values but not its termination (stop) value. Switching channel type updates the Imax range but leaves the Threshold range unchanged. Block structure should match its settings from creation and after every reconfiguration.

When the block structure is built, only the SentIn function is created with its TickPeriod, NibbleVector, MessageCount and Diagnostics ports. EventGeneration defaults to On, but nothing adds the matching event function at creation. The event function probably only appears through the EventGeneration change handler, which is why the signal chain test toggles the setting Off and On before building. I will add a SentInEvent function with an Event port, created through the proxy manager, right after SentIn. Building it directly where the defaults are applied seems better than firing the change handler during setup. The other choice would be to default EventGeneration to Off, but that changes the behaviour users expect. With the event path present from the start, the test no longer needs to toggle the setting.

The nibble-width update calls Helpers.ResizeArrayWidth on the NibbleVector's Initial and Replace paths. I will add the same call for the Stop path, using Stop.Default(inventory) as its fill value, so the termination value keeps the same width as the others. If it is not resized, its length no longer matches the vector width after any nibble count change. The channel type update sets the CP_MaximumCurrent range from the inventory, and I will set CP_Threshold's range the same way through its MinRange and MaxRange helpers, which take the inventory. That way switching to MultiIn gives a threshold range that suits that hardware.

The tests should check these points. Block.Functions should be exactly SentIn and SentInEvent, in that order. The second function's Event port should be an IPluginFunctionEventPort. TerminationValue should become an 8-element zero array when the width grows to 8. The Threshold range should read "0..60" after switching to MultiIn. The event-generation Off/On toggles should be dropped from the signal chain test.